The compose-window helper code inside MainWindow is hard to follow because key members have unclear names. The reference to the main window is called `gaq`. The compose session's methods are called `gbz`, `gbo` and `gcg`. Anyone reading the close, greeting-sound, attachment-removal and signature handlers has to look up each one to learn what it does. These names should say what they mean: the owning window, refreshing the attachment list, saving the draft, and inserting a signature. Behaviour must not change, including the order of cleanup when a compose dialog closes.

Today the compose dialog's close path stops the limit timer and disposes the recorder and greeting playback. It then removes the dialog from `gaq`'s `draftFlushers` and `draftEditors` (keyed by `draft.Id`). It refreshes draft counts, reloads rows when `LocalMailboxSelected` is true, and then removes the dialog from `creativeSessions` and `customStationerySessions`. Only after that does it dispose the document. Each stationery shelf is taken out of `gaq.stationeryShelves` before it is disposed. The greeting helper reads the volume from `compose.gaq.settings`. It adds the sound path to `attachments` only if the path is not already there, then calls `gbz()` and `gbo(false)`. Attachment removal calls the same pair, and the signature click handler calls `gcg(choice)`. The behaviour is sound. The problem is that none of these names tell the reader what they are, so the comments carry all the meaning.

I will rename rather than wrap. I could add well-named forwarding methods, or a property that aliases `gaq`. That would leave two names for one thing and invite new code to keep using the old one. So `gaq` becomes `owner`, since it is the MainWindow that owns the session. `gbz` becomes `RefreshAttachments`, because it runs right after the attachment list changes. `gbo` becomes `SaveDraft`, because it follows every edit with a `false` argument. `gcg` becomes `InsertSignature`. What the boolean on `SaveDraft` controls is still unclear to me, so I keep it as is.

The field and method declarations also have to be renamed. Since this is a partial class, I still need to check where they live and whether anything else refers to the old names. The compiler will catch any I miss. I must not reorder anything along the way. In particular, the document has to stay disposed after the session is unregistered from the shared collections, and each shelf has to leave the list before its `Dispose`.

Tests should confirm there is no behavioural drift. After closing a compose dialog, it should be absent from every shared collection and its draft id gone from `draftEditors`. Attaching the same greeting sound twice should leave one entry and still save the draft. Removing an attachment should refresh the list and save. A signature click should insert the chosen signature.